The server can fail while finishing a response when the response has no content stream at all. It dereferences `AResponse.ContentStream` to check whether the stream is empty. Responses that never got a stream should go through cleanly instead of raising a null reference error.

In three places the response-finishing code checks `AResponse.ContentStream.Size == 0` and, if the stream is empty, sets `ContentStream` to null. That check assumes a stream is always assigned. Just before it, the code may fetch `LResponseStream` through an `as IWStreams.TIWRenderStream` cast, and in one branch it assigns `AResponse.ContentStream = LResponseStream`. Because of the cast, the value can be null, and other paths may never assign a stream at all. When that happens, reading `Size` throws.

The fix is to test for null before reading `Size`, using a short-circuit `&&` so an absent stream simply skips the empty-stream clearing, which wants a null stream anyway. I'll apply the same guard at all three sites so they behave alike. Guarding the cast or the assignment instead would still leave the other paths open. A test should send a response with no content stream through each path and confirm it finishes without error, and that a zero-size stream is still replaced by null.